The copy-bag lookup for an item's acquisition paths uses its own local names for config table ids, path types and copy states. Other files use different names for the same values, so the same table or state goes by several aliases and they can quietly drift apart. All of this code should use one shared set of identifiers for config tables, path types and copy states. Behaviour must stay the same: an item reachable through an unlocked copy still reports that it can be fought or wiped.

This method walks the item's path list and fetches each path config, skipping nulls. It keeps only paths whose type is the copy-bag detail type, and it resolves the copy bag from `getParam1()`. From the bag it takes the first copy and reads that copy's star count and state. If the copy is not locked, it returns CAN_FIGHT below three stars and CAN_WIPE at three. Every lookup goes through local aliases (`DataType.Path`, `DataType.CopyBag`, `DataType.Copy`, `kPathType.CopyBagDetail`, `kCopyState.Locked`). Other files reach the same tables through `ConfigLibrary`, `Enum_ConfigType` or `ConfigDataManagerConfig.ConfigDataType`.

I want every caller on one vocabulary. That means `ConfigDataType` for table ids, with `CONFIG_COPY_BAG_SPOT` for the copy-bag table. Path types and copy states become constants on the config classes themselves: `PathConfigData.TYPE_COPY_BAG` and `CopyConfigData.NOT_START`. Keeping a per-file enum and only renaming it would leave the duplication in place. The real risk is numeric. The swap is only safe if `kCopyState.Locked` equals `NOT_START`, `kPathType.CopyBagDetail` equals `TYPE_COPY_BAG`, and `DataType.CopyBag` points at the same table as `CONFIG_COPY_BAG_SPOT`. I still need to check all three, because a mismatch would silently skip paths or report a locked copy as fightable.

Other files get the same treatment. Once nothing references the old enums, they can probably be deleted. A test should pin down three cases for an item with a copy-bag path: CAN_FIGHT for a started copy under three stars, CAN_WIPE at three stars, and no fight result for a not-started copy. It should also check that non-copy-bag paths are ignored.